Several private fields are misspelled: BikeMovement's last-frame position field is spelled "lastPostition", and CarSpawner's car counter is spelled "carAmout". The typos make the code harder to read and search. Please fix the spellings. Nothing else should change: tilting, spawning and car naming must work exactly as they do now.

In BikeMovement, the private Vector3 lastPostition holds the bike's position from the previous frame. The tilt method compares transform.position.z against it with a 0.1 threshold to decide whether the bike is moving and which way, and then stores the current position back into it after tilting. The logic is fine; only the name is wrong. I'll rename the field to lastPosition and update every read and the final assignment. The declaration, the outer threshold check, both direction checks and the store all have to change together, or the file won't compile. CarSpawner has the same kind of mistake in carAmout, used in the "car_" name and in the increment, so I'm fixing it in the same pass.

Both fields are private, so references outside these classes are unlikely. I'd still search the project for the old spellings. Since neither field is serialized, renaming them shouldn't drop any saved scene or prefab values, though that is worth a quick check in the inspector. A test only needs to confirm that the tilt behaviour and the car naming sequence are the same as before.